Command key objects that compare equal can still give different hash codes, because the hash is based on object identity. Hash-based collections and lookups then miss equal keys. Equal command keys should always produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based. This class probably overrides Equals to compare field values, so two separately built instances with the same data can be equal but hash differently. That breaks the Equals/GetHashCode contract, and lookups in a Dictionary or HashSet with an equal-but-distinct instance will fail. I'll build the hash from the same state that equality likely uses: Id, KeyID, Page, DisplayText, ScriptID, ScriptType, ClockSourceId, LearnedInProgram and HasCustomColor. I still need to check that this set exactly matches what Equals compares, because any field hashed but not compared would reintroduce the bug.

I'll use the usual 17/31 multiply-and-add inside unchecked so overflow wraps instead of throwing. I'm not using HashCode.Combine because I'm not sure the target framework has it. DisplayText can be null, so it contributes 0 in that case. ScriptType is cast to int, and the booleans map to 1 or 0.

These fields look mutable. If an instance is changed while it sits in a hash set, it becomes unreachable there, so callers should not mutate keys used that way.

Tests should check three things: equal instances give the same hash, a lookup with a fresh equal instance succeeds, and a null DisplayText does not throw.